When a driven UI test fails, whether from a step that never comes, a window left open or an exception in a handler, the cleanup that closes the remaining windows can leave the run stuck. Closing a window may bring up a prompt such as "lose the changes?", which then blocks with nobody to answer it, so the test hangs instead of reporting its failure. A failing test should always finish and report. Separately, tests that call private handlers on a form each carry their own reflection helper; one shared way to do that is wanted.

Right now, once the timer sees a failure or passes the deadline, it records the failure and then, in one go, walks Application.OpenForms from newest to oldest and calls Close on each. That works only if no Close opens something new. An editor with unsaved changes probably answers Close with a message box, and that box is modal: Close does not return until the box is answered, no step will ever come to answer it, and the run hangs. Closing from a snapshot list also misses any prompt opened during the loop.

So I won't close everything at once. On failure I dispose the current timer and Arm a fresh one, then act on just the newest visible form. The next tick deals with whatever that produced. If the newest form is a MessageBoxForm, I set its DialogResult to Yes, which answers a "lose the changes?" prompt so the window behind it can go. Otherwise I Close it. Running under a new timer means the tick loop keeps going even while a modal loop is on the stack. The check on Visible skips hidden forms, which would never go away and would stall the loop. Answering Yes is a blunt choice, but the run has already failed, and the aim is only to end it. The header comment should say that leftover windows are closed one per tick.

There is also some tidying. Text is used only inside the driver, so it can be private. The drag-and-drop test has its own Invoke helper that reflects on non-public methods. I'll make it a public Call on the driver, searching public and non-public instance methods, and remove the local copy. The patient-info tests can then use Call and Field in place of their DialogDriver calls. A useful test would leave an edited form open on purpose and check that the run fails rather than hangs.